The bake cache key takes its pose hash length from the video tick constant, which has nothing to do with hashing. If that tick value changes, every bake key changes or the substring call fails. The pose hash prefix should have a fixed length, independent of video timing.

Right now posesHash is built by hashing the raw bytes of bodyPoses.Matrices with SHA256, hex-encoding the result, and taking Substring(0, VideoTickMs). So the length of the pose part of bodyKey silently depends on the video tick interval. That is probably a slip where the wrong identifier got used. If someone tunes VideoTickMs for playback, every cached bake folder gets a new key for no real reason. If the value ever exceeds the 64 hex characters a SHA256 digest produces, Substring throws.

I'll hard-code a prefix length of 16 hex characters, which is 64 bits. That is plenty to tell recorded motions apart. I won't add a new named constant, since the number is only used here. Existing bakes keyed under the old length will probably be invalidated once. That is acceptable because a new key just means a rebake. A test should check that the pose segment of the key is exactly 16 characters and does not change when VideoTickMs changes.